Reading a timestamp-style log (no hashes) through the log reader is broken. Each entry should come back with all of its lines, continuation lines included. Successive NextEntry calls should walk through the entries and return null at the end. A file with only one line should not crash the reader.

Right now NextEntry returns the entry at m_CurrentLogEntry but never advances the index. So a caller keeps getting the first entry forever and never reaches null. The entry regex also ends with a lazy ".*?$" under Multiline and Singleline options. For hash logs that is fine. Without hashes, though, the lazy match stops at the first line end, so an entry like "second a" loses its indented continuation line "second b". For the non-hash case I'll end the pattern with a lookahead for a newline followed by "[", or the end of input. That way an entry runs until the next bracketed timestamp, and hash logs keep their current ending. The header check reads lines[1] with no guard. I'll test the length first so a one-line file simply makes m_IsOk false instead of throwing.

A test should write a small timestamp log with a header. The first entry is a single line; the second has one continuation line. The test should check that the two NextEntry calls return the right Lines arrays and that the third call returns null. Whether Lines trims the leading padding still needs a look.